Some names and comments in the audio and export code describe the wrong unit or direction. In the interval tone generator, a value named as milliseconds actually holds a sample count. Readers get misled about the envelope math. The names should match what they hold, with output unchanged.

In the tone loop, `toneMs` is the tone length in milliseconds (`ShortMs` or `lastToneMs`) multiplied by `SampleRate / 1000`. That makes it a count of samples. It is compared against `local`, which is the sample index within the current one-second slot (`i % SampleRate`). The arithmetic is correct, but the name says milliseconds, so anyone tuning the ramp or the tone lengths could easily mix up the units. I could instead convert `local` to milliseconds so the name fits. That would change the integer math and possibly the rounding, though, and the goal is to leave behaviour alone. So I rename the variable to `toneSamples` and update the comment that refers to it.

The edge cases stay as they are. Past the end of the tone, `toneSamples - local` goes negative, the clamp sends the envelope to zero, and the rest of the slot is silence. The slot index from `i / SampleRate` still picks a short tone or the last tone. The same kind of cleanup applies in the export code, where `pace` really holds a speed, and the band comment there should say "slower", since a pace percent above 101 is slower. A test should check that the generated sound bytes are identical before and after the rename.